The surface-drawing loop in the renderer is hard to read. The loop index over a texture collection's surfaces is called `ofs`, which suggests a vertex offset. The real running vertex offset is called `debug`, which suggests throwaway diagnostic code. Anyone tracing which vertices `DrawPrimitives` draws for each surface gets misled by these names. The variables should have names that say what they hold, and rendering should stay exactly as it is. This is part of a wider cleanup of unclear names elsewhere in the project.

For each texture collection `c`, the loop walks `model.polygoneCollections[c].surfaces` with an index named `ofs`. It picks the lightmap or fullbright parameters and reads `numtris`. Inside each effect pass it draws from `offset + debug` and then advances `debug` by `numtris * 3`. So `ofs` is a surface index, not an offset, and `debug` is the real vertex offset into the collection. The comment above the loop already describes a "running vertex offset", but no variable carries that name. A reader naturally takes `ofs` to be that offset, which is wrong.

I'll rename `ofs` to `surf` and `debug` to `vertexofs`, and touch every use: the declarations, the loop header, the lightmap null check, the `UserLightmap` assignment, the `numtris` read, the `DrawPrimitives` start vertex, and the increment. I'm not restructuring the loop or moving the increment, because this change is about readability and must not alter what gets drawn. The existing comments already explain the three-vertices-per-triangle arithmetic and the single-pass assumption. With the clearer names they now line up with the code. The offset still advances inside the pass loop, so it moves once per pass. That behaviour is outside this rename and deserves a separate look. A similar rename gives the menu's ten box-piece textures names that match their `box_*` files.

Since nothing functional changes, a test should confirm that rendering is the same as before. A collection with several surfaces should draw each one from the collection offset plus the sum of the earlier surfaces' `numtris * 3`. Lightmapped and fullbright selection should be unchanged, including textures whose names start with "*" or "sky".